In the voice-icon lookup, the local holding the game's player-names UI is called `navs`, which reads like navigation and misleads anyone reading the code. Give it a name that says what it holds. Behaviour must stay exactly the same.

The lookup fetches `GUIManager.instance.playerNames` into a local of type `UIPlayerNames`. It checks that the local and its `audioSprites` array are non-null and non-empty, caches the array in `_audioSprites`, and logs how many levels it found. The local is named `navs`, which suggests navigation rather than player names. A reader has to check the type to see what it is. This is part of a wider naming cleanup. Elsewhere, magic sizes are giving way to named constants and a speed field is becoming `_speedIndex`. Here I only need a clearer local name, so I'm going with `names` to match the type and the property it comes from.

This is a rename only. The null checks, the `Length > 0` condition, the cache assignment and the log text all stay the same, and the variable is confined to this try block. No test should need changing.